Three inline comments in the purchase and assessment service helper wrappers say "the existing comment", which is vague and reads like a leftover note. Each should say exactly which documentation it relies on: the parameter's doc for the entry id format, and the summary for the MRP close rule and recursive deletion. This keeps the wrappers self-explanatory for maintainers.

The wrappers around UpdateMRPClose, CheckBillMrpCloseStatus and DeletePURAssIndex carry inline notes that each begin "According to the existing comment", "The existing comment says" or "Per the existing comment". That phrasing does not say which comment is meant, so a reader has to guess. The facts behind the notes are fine: entry ids are a comma-separated string like 1002,1003 and are forwarded without checking; MRP close applies only when every entry line is fully executed, and that rule lives in the service; deletion is recursive over child items, and IsHaveDetail can be used first to check for children. Only the attribution is vague.

I point each note at its source. The entry id format comes from the parameter's doc, and the other two come from the summary, so the wording becomes "As the parameter's doc says", "The summary says" or "As the summary says". I could delete the notes, but they add useful context about where validation and business rules live, so I keep them. This is a comment-only change: behaviour, exception handling and service calls stay the same, so no test is needed.